Once the bounded hypothesis path list is full, adding a new path compares it against the heap's top entry and overwrites that entry. The top is the best path, not the worst. So strong candidates are dropped or overwrite the best one. The list should always keep the highest-scoring paths.

Right now, when the list is at capacity, the add routine compares the new path with hypoPathList[0] and, if it isn't lower, writes it there and calls TrickleDown(0). The comment calls index 0 the minimum. But the ordering only makes sense if the root holds the highest score, which is what the BubbleUp fix assumes. So the check keeps rejecting any path that scores below the current best, and an accepted path evicts the best one. The fix is to evict the true minimum.

In a max-heap the smallest element is always a leaf, so I only need to scan indices count/2 through count-1 rather than the whole array. I replace that leaf and call BubbleUp from it, since the new value can only need to move upward. If count is 1, the scan collapses to index 0, which is still correct. Ties keep the existing behaviour: a path whose score equals the minimum replaces it. A test should fill the list, then add worse, equal and better paths. It should check that the best path survives and that the list ends up holding exactly the top scores in valid heap order.